Opening the screen to create a new price alert crashes when there are no symbols to choose from. The screen should still open, with no symbol preselected, and keep prefilling a suggested price whenever a symbol is available.

When a new alert is set up, the view model fills the condition list and sets `Symbol = Symbols.FirstOrDefault()`. It then computes the starting `priceValue` from `symbol.BidWithSpread` plus 20 times `symbol.PipValue`. The lowercase `symbol` is probably the backing field behind `Symbol`. If `Symbols` is empty, for example before quotes have loaded or when the account has no symbols, `FirstOrDefault` returns null. Dereferencing it throws a NullReferenceException, and the constructor path fails.

I only compute the suggested price when `symbol` is not null. Otherwise `priceValue` keeps whatever value it already had, probably its default. I am not forcing a fallback symbol, because there is no meaningful one to pick, and an empty selection is an honest state for the UI. A test should build the view model with an empty `Symbols` collection and confirm it does not throw and that `NewAlert` is still true. A second test should confirm that with at least one symbol the price is bid-with-spread plus 20 pips. It is also worth checking whether the save path copes with a null `Symbol`.